The MFT-reading code in NtfsVolumeReader is cluttered with numeric casts that add nothing: record flags, filename namespaces, bytes-in-use counts and attribute lengths are cast to the types they probably already have before they are masked or compared. This makes the signature checks, directory detection and filename filtering harder to read and review, and suggests conversions that are not actually happening. I want these checks expressed directly on the values, with exactly the same results: the same records accepted, the same directories detected, and the same names yielded.

The reader checks the same few header fields in several places. It checks that a record's Signature is 0x454C4946 and that bit 1 of Flags is set before it trusts the record. It tests bit 2 of Flags to decide whether an entry is a directory. It clamps the walk over attributes with Math.Min of BytesInUse and recordSize. It accepts a filename only when its namespace is 0 or has the low bit set. Each of these sites casts before comparing: (ushort) on Flags, (byte) on the namespace, (int) on BytesInUse, and (long) on the right-hand attribute Length in the 0x30 bounds checks. None of these casts appear to change a value. They only add noise to conditions that are already dense.

The cause is that the casts were written as if the fields were enums or wider types. The bitwise uses tell me otherwise. An expression such as nameAttribute.GetNamespace() & 1 or header->Flags & 1 compiles only if those members are integral. Math.Min(header->BytesInUse, recordSize) assigned to an int compiles only if BytesInUse converts implicitly to int, which rules out uint and long. Before I drop each cast, I still want to check the declarations of FileRecordHeader, ExtendedRecord, AttributeHeader and the GetNamespace/GetFlags members, so that I know the compiler will not silently pick a different overload or widen something unexpectedly.

I am removing casts rather than introducing named flag constants or helper methods. The goal here is readability without any change in behaviour, and a pure cast cleanup keeps the review trivial. In the 0x30 bounds checks I keep the (long) on ValueOffset on the left-hand side. That cast forces the addition of 0x42 and 2L * NameLength to be done in 64 bits, so it still matters. Only the right-hand (long) on current->Length is redundant, because the comparison promotes that operand anyway. I also leave the (ushort) on group.baseRecord.GetFlags() alone for now. I have not confirmed what that member returns, and changing it is not needed to tidy the paths I am touching.

The edge cases are the ones where a cast could have mattered. If Flags were signed, masking with 1 or 2 still gives the same result. If BytesInUse were a ushort, it widens to int exactly as the explicit cast did, so the clamp against recordSize is unchanged. For the namespace, comparing to 0 and testing & 1 behaves identically whether the value is a byte or has been promoted to int. The signature constant and the exception message "MFT is unavailable for copying" stay as they are.

No other file needs to change, as long as the field types are what the expressions require. A test should pin down behaviour rather than syntax. It should feed a synthetic MFT buffer with records whose Flags have the in-use bit clear, set, and set together with the directory bit. It should include filenames in namespaces 0, 1, 2 and 3, and a record whose BytesInUse exceeds recordSize. Then it should assert that the same entries, directory flags and names come out as before.